On Island 2, orders aimed at a particular customer are sometimes offered to any customer. This happens because an order with even one empty target slot counts as unrestricted. Any customer can be offered an order with a specific target, and the same order can land in both groups. Only orders with no target customer at all should be open to everyone.

Right now, for each order, the loop over GetTargetCustomerCount slots adds the order to normalOrder every time a slot is Customer.CUSTOMER_ID.NONE. It adds the order to focusedOrder whenever a slot matches customerId. So an order with one real target and one empty slot goes into the normal list and is open to anyone. An order with several empty slots goes into normalOrder several times. An order can also sit in both lists at once.

I'll skip empty slots and note whether any real target exists. On the first match with customerId I add the order to focusedOrder and break, so it can't be added twice. After the loop, an order goes into normalOrder once, and only when no slot held a real target. An order with zero slots also counts as open to anyone, unlike today. Tests should cover four cases: all-NONE orders appear exactly once in normalOrder, mixed NONE-plus-target orders appear only for the matching customer, orders with a different target appear nowhere, and matched orders are never in both lists.